The geology tests have no way to stand up a 3D grid with a discrete property. That means the grid context menu's filter panel, where you pick a property and toggle its classes, goes untested. I want a small, predictable corner-point grid with a facies-style property whose classes are known in advance. Tests can then check filtering end to end against the repository.

The shared test fixture in Tests.Geology already builds repository objects out of Folder, Entity and Blob helpers. None of them produces a grid3d. The new GridFilterTests need one to exercise the ContextMenuHead_Grid3D filter, and the player setup now wires up a Grid3DGameComponent. I'll add a helper next to the existing ones that takes an id, a name and a set of PropertyClassT. It keeps the geometry as small as possible: 2×2×2 cells on a 100 m lattice, 10 m layers starting at depth 1000, using the version-2 pillar layout with one pillar at each of the 3×3 corners. Coord gives two points per pillar, top at 1000 and bottom at 1020. ZCorn gives three depths per pillar (1000, 1010, 1020). ActNum sets all eight cells active. The extent is centred at (100, 100, 1010) with size (200, 200, 20), which matches that geometry. Under the grid I'll put a "Facies" property folder holding values, classes and statistics. The values cycle through the classes with c % classes.Length, so neighbouring cells differ and a filter on one class hides a predictable subset. Min and max come from the class values.

The "pillar-grid" table in the repository currently has no pack delegate. For the blob to round-trip, it needs (f, o) => PillarGrid.Pack(f, o).Value. Callers must pass at least one class, because the modulo and Min/Max throw on an empty array. Tests should check that toggling a class off leaves exactly the cells whose index maps to the remaining classes.